The helpers that write raw PDF content-stream operators have names that say nothing about what they do. `ReduceAspect` writes a rectangle and `SaveActivity` sets a clip. This makes appearance-generation code for fields and annotations hard to read and review. The helpers should be renamed so that each name states the PDF operator it emits.

In this field's appearance builder, the code gets the border insets from `GenerateActivator` and uses them to shrink the box. It then calls `ConditionService.ReduceAspect` with x, y, width, height and a rotation of 0, and follows with `ConditionService.SaveActivity` to clip to that rectangle. The same pair appears in the other field and annotation appearance code, and the annotation and graphics code use further opaque names for move-to, line-to, stroke, fill and color operators. The behaviour is fine. The problem is that a reader cannot tell from the names which operator is being written.

I'll replace the whole set with a class named after what it does, `PdfOperatorWriter`, and give each method an operator-named name such as `WriteRectangle`, `WriteClip`, `WriteStroke` and `WriteLineTo`. The arguments and their order stay the same, so every call site keeps its semantics. It is a mechanical rename, and every caller across forms, annotations and graphics has to move at the same time so the build stays consistent. Any remaining callers of the old names still need a search. A test should check that the emitted content stream is byte-identical for a sample field, for example a clip rectangle inset by the border gap.